Several local variables in the timesheet and HR data-access code have misleading names. A list of job history records is called employees, a count is called test, an array of dates is named like a DataTable, and on-call hours are called machines. The code should read clearly to reviewers and future maintainers, with no change in behaviour.

In this file, `GetEmployeeJobById` filters `HR_JOB_HISTORY` records by `JH_EMPNBR` into a variable named `emps`, which suggests employees rather than job entries. I'm renaming it to `jobs`. The timesheet counting method stores `Count()` of matching `HR_TIMESHEET` rows (same employee, template, date and reason) in an `int?` named `test`, then returns the count plus one. I'm calling it `count`. The `(int)` cast on `.Value` is redundant because the value is already an int, so I'm dropping it. I'm keeping the nullable type, the `HasValue` branch and the existing comment, so the return value is unchanged.

The same cleanup applies in other files: `absDays` actually holds hours, `dt` is an ArrayList of dates, `machines` holds on-call hours, and the local `ts` in `UpdatePunchOut` shadows the `this.ts` repository field. Renaming that last one to `duration` removes a real source of confusion. None of this should alter behaviour. A test only needs to confirm that the counting method still returns the number of existing entries plus one, as in the comment's example where two entries give 3.